The converter records whether a file contains "using namespace std;", but the flag goes by three names: a backing field, a private property that wraps it, and members called "special handling" that only reset or read it. The vague names hide what the flag means. The members that touch this flag should say it in their names, and the redundant wrapper should go, with converter behaviour unchanged.

Right now the static field usingNamespaceStdSeen is wrapped by a private property, UsingNamespaceStdSeen, that only forwards get and set. ResetSpecialHandling sets the field to false, and SpecialHandlingRequired returns it. Apart from the reset, the only code that writes it is the parsing code, which sets UsingNamespaceStdSeen to true when a trimmed line equals "using namespace std;". FileConversionState calls the reset between files. "Special handling" suggests a general feature, but it is just this one flag. The private wrapper adds a second spelling that differs from the field only in case, which makes it easy to confuse the two.

I'll drop the property and have the parser assign the field directly. It's the same partial class, so access is fine. I'll rename the reset to ResetUsingNamespaceStdSeen and the read-only accessor to IsUsingNamespaceStdSeen. The FileConversionState call site needs updating. Any readers of SpecialHandlingRequired elsewhere in the project still need a search, because the build will break on any I miss. Behaviour should not change, so a test only needs to check that converting a file with "using namespace std;" sets the flag and that the reset clears it before the next file.